Several data classes that report a "this field is empty" validation error refer to the shared resource message by a bare `Resources` name, and that reference probably no longer resolves cleanly to the project's resource class. Every place that shows the generic empty-field error should reliably point at the same shared message. Validation messages must keep appearing exactly as they do now.

In this class, the property-error handler checks `ChemCode`, `COADescription` (only when `UseChemCodeDescription` is off), `ReportedValue`, `MeasuredValue` and `ResultOperator`. When a check fails, it sets `info.ErrorText` to `Resources.PropertyError_GenericEmpty_ErrorText`. The same pattern is repeated across Materials, Products, Standards, Production, Calibrations, LabAssignments and the EDI COA models. My guess is that the bare `Resources` identifier has become ambiguous, or now binds to something other than the generated resource class, possibly a namespace or type of the same name. I still need to confirm that against the build. Qualifying each use as `Properties.Resources` says exactly which class is meant. I prefer that to adding a using alias in each file or renaming whatever else is called `Resources`, because it is local and easy to read.

The validation conditions stay exactly as they are, including the quirks in the other files. One check uses `IsNullOrEmpty`, so whitespace passes. Another sets `ErrorType.Critical`. Two return early. Only the message reference changes, so the shown text should be identical. Every occurrence has to be updated together, and I need to check whether any `using` lines become redundant. A test should pin down that an empty `ChemCode` or a null `ReportedValue` produces an error text equal to the generic empty-field resource string.